In the interaction system's nearest-target search, the player's position is held in a local called just `p`. Its meaning is not obvious when reading the distance check further down. Give it a descriptive name so the loop reads clearly, with no change in behavior.

The update routine returns early when the system is inactive or there is no PlayerCharacter.Singleton. Otherwise it copies the player's transform position into `p`. It then walks the interactions list, skipping entries whose target is null, inactive in the hierarchy, or whose GetState() is false. For each remaining entry it compares Vector3.Distance from `p` to GetInteractionablePosition() against bestDistance, which starts at reach. The single letter makes that distance line harder to read than it needs to be.

I'm renaming the local to `playerPos` and updating its one use in the Vector3.Distance call. The scope is method-local, so nothing outside the method is affected. The `<=` comparison, the skip conditions, and the selection of `best` stay identical. Other short names like `d` and `it` could also be expanded, but I'm limiting this to the position. No new test is needed beyond confirming it compiles and interaction picking behaves the same.